In the billing adjustment screen, editing a current or prior reading, or its date, on one detail line does not carry the value over to the other lines that share the same meter read. Users have to retype it on every line, and lines for one read can end up disagreeing. A committed edit should update all sibling lines.

Right now the code-behind for BillingAdjustmentView only calls InitializeComponent. AdjustedBillController exposes CurrentReadChangedCommand, CurrentDateChangedCommand, StartReadChangedCommand and StartDateChangedCommand, which probably copy a value to the lines sharing a read. Nothing in this view invokes them when a cell is edited. I'll handle SourceUpdated once for the readings grid. I'll find the edited column from the binding path (CurrentRead, CurrentReadDate, PriorRead, PriorReadDate) and pass the edited line, which is the element's DataContext, to the matching command. I prefer this to wiring a separate trigger per column in XAML. Because SourceUpdated only fires after the value is committed, the command sees the new value.

Edge cases: when DataContext isn't the controller or the path is some other column, I return without doing anything. CanExecute guards the call. The XAML still needs NotifyOnSourceUpdated on those bindings and the handler attached, which I have to check. A test should pin down that editing one line's reading updates its siblings and that other columns trigger nothing.